The reset-form action writes a broken PDF dictionary. Its key names come from calls to ViewerPreferences.DecryptString with an empty input, so the /S, /Fields and /Flags entries probably come out with empty or wrong names. Viewers then cannot recognise the action or the fields it should clear. ResetFormAction also needs to build against the reworked action base and the outline-container interface.

Right now WriteFields, WriteType and WriteFlags each build their key with CreateName(ViewerPreferences.DecryptString("", n)). The first argument is an empty string, so whatever comes back is very unlikely to be the standard name. The resulting action dictionary does not carry a usable /S, /Fields or /Flags. A lookup helper is not needed here because these are fixed names from the PDF format. I am writing them as literals: "S", "Fields" and "Flags". The SubmitForm action and the field and font-descriptor writers get the same treatment. The /S value still comes from ConversionHelper.EnumToString applied to the action type.

Source2 is now a method on the base action, so the override becomes Source2() and the caller in WriteType needs the parentheses. IOutlineContainer appears to expose its members as getter and setter methods. I will implement IncludeNoValueFields and Fields explicitly and forward them to the existing public properties, so that behaviour does not drift. WriteFlags still branches on IncludeNoValueFields. A test should serialise a ResetFormAction with a couple of fields and check that the dictionary holds exactly /S ResetForm, a /Fields array with one reference per field, and /Flags matching the IncludeNoValueFields setting. It should also check that values set through the interface and through the properties stay the same.